After an object group is cleared and filled again, listing its objects in a list box numbers them as if the old contents were still there. A single table can show up as "Tisch 2" when it should be "Tisch 1". Clearing a group should reset the numbering so the list shows correct labels.

ObjectGroup.Clear empties FieldObjects but leaves ObjectList as it is. ObjectList probably holds the per-name entries that ListObjectsInListBox uses to number symbols, such as "Tisch 1" and "Tisch 2". After a clear and a fresh Add, those entries survive, so the count goes on from the earlier contents. The clean fix is to have Clear also empty ObjectList, so both collections are reset together. Patching the listing code to recount would leave the stale state in place for any other code that reads ObjectList. I still need to check that nothing depends on ObjectList surviving a Clear.

The test builds a Tisch symbol, adds it and a copy to a group, clears the group, and adds the original back. It then lists the group into a ListBox and asserts that the items are exactly "Tisch 1". It needs System.Linq to compare the items as an array.